The object-count leak overlay shows at top level as soon as the game starts, so players see debug output on every screen. It should only appear on the info screen, as a debug page, and the test should confirm that it stays hidden until the info screen is opened.

Right now the scene setup creates a "DetectLeaks" object with no parent, so the overlay is live from the first frame. The test simply starts a fresh Session, waits, and reads the "gui Type: count" lines. I want the overlay to be a child of the InfoScreen panel, like Credits, so its visibility follows that screen and no separate toggle flag is needed. I'm also renaming the object to "LeakOverlay" so it reads as part of the info UI. It keeps the DetectLeaks component, which is why the test's counts["DetectLeaks"] should still be 1.

The test then has to reach the info screen. It starts from LoggedIn(), checks that "show" contains no "gui UnityEngine.GameObject" line at that point, then taps InfoButton, waits 1, and parses the output. The existing checks stay the same: counts are sorted in descending order, the GameObject count matches FindObjectsOfType, and DetectLeaks and UILoginManager each appear once. I should confirm that UILoginManager is still loaded after logging in and opening the info screen.